The partial InternalSecurityContextBase class no longer builds cleanly. Several of its parts each declare how the procedure return-value parameter is bound, and this part also imports namespaces it never uses. It should compile, and stored-procedure results must still come back as return values.

InternalSecurityContextBase is a partial class split across several files. This part, and at least two others, each override ReturnValueParameterDirection to return ParameterDirection.ReturnValue, with comments claiming that every method in "this file" or "this class" depends on it. A member declared in more than one part of a partial class is a duplicate definition, so the class cannot compile while each file keeps its own copy. I am removing the override from all of these parts. The procedure methods will then use whatever the InternalSecurityContextBase<T> base class returns, which is probably ReturnValue, as the base default in LocalConfigurationContextBase<T> does. I still need to check that base class, or confirm that one deliberate override remains somewhere, so that behaviour stays the same.

This file also imports Meltavex.Security.Data namespaces it does not need, such as BackupManagement, Core and StudyDispatch. I am keeping Meltavex.Data, Internal and Npgsql, along with the System and Microsoft.EntityFrameworkCore imports. Stray imports like these can make type names ambiguous, which is probably also why ProfileConfiguration now uses the fully qualified Profile type. A test should call one of the procedure methods and check that it still returns the procedure's integer result.